The setup and uninstall window tests each repeat the same boilerplate. It creates an AppDomain whose base is a given folder, makes a runner inside it, runs it, and unloads the domain. The copies drift and clutter the tests. There should be one shared way to run test code as if started from a folder.

Today SetupWindowTests and UninstallWindowTests each build the domain by hand. They call AppDomain.CreateDomain with an AppDomainSetup whose ApplicationBase is the folder plus "/". They unwrap a runner with CreateInstanceFromAndUnwrap, using the runner type's assembly location and full name, call it, and unload the domain in a finally. Only the domain name, the runner type, the folder and the call differ between them. That fits a generic helper in the shared Gui test class. It would take the runner type constrained to MarshalByRefObject, the base folder, and a Func that gets the runner and returns a result. Taking a Func instead of a fixed Run method fits both callers: the setup test passes a path, and the uninstall test passes two bools and answers.

The helper has to keep the trailing "/" on ApplicationBase. It also has to unload the domain even when run throws, so the try/finally stays. The domain name can come from the runner type name, since nothing should depend on it. The setup test then asserts on what the helper returns, and Uninstall becomes a single expression. The existing tests already cover the behaviour. They should pass unchanged, which shows the domain still takes its base from the given folder.